In DpBypass, the bypass pressure-drop helper used by _SolveBypassWidth, the local variables have opaque names (lineC, E_I). They hide what they hold, a diagonal length and a hydraulic diameter. Rename them so the formula reads clearly. The calculated result must not change.

DpBypass takes the square root of a² + b² and stores it in lineC. It takes 2·b·bypassDepth/(b + bypassDepth) and stores it in E_I. It then returns 0.001·density·velocity²·lineC/(E_I·2). The comment already says the second value is the hydraulic-diameter form 2ab/(a+b), but the name E_I is unclear. lineC is really the diagonal of the a-by-b rectangle. I'll rename them to diagonal and hydraulicDiameter.

This is a pure rename. The arithmetic, the order of operations and the existing comment stay as they are. The NaN case, where b and bypassDepth are both zero, also stays as it is. The comment already documents it, and changing that behaviour belongs to a separate task. Both variables are local to this private method, so nothing else needs to change. Any existing test of _SolveBypassWidth or DpBypass should pass unchanged. A quick check is that a few sample inputs give bit-identical results before and after.